The OFS allotment upload has no test that ties an allotment line to the bid it belongs to. For an offer-for-sale, a line names the client's UCC and either the BSE bid id or the NSE order number, and the import has to find the matching bid on that exchange. It must record the allotted quantity, leave only the allotted amount blocked in the client's funds, and report any line whose bid cannot be found. This needs to be pinned down before the import is relied on for real OFS offers. The existing retail-IPO tests must keep working unchanged.

The test helpers only build one kind of offer. `NewOffer` creates an IPO with an application-number range and a retail category but never sets `OfferType`, so every offer has whatever type `IPOData.NewIPO` gives it. `Place` always calls `SaveTransaction(false, false, "1")`, so every bid is saved as an offer-type "1" bid. To exercise `ImportExportAllocation.SaveOFSUploadedData` I need an OFS offer and bids saved as OFS bids. The tests as they stand cannot set that up.

I will give both helpers an optional parameter: `nOfferType` on `NewOffer`, defaulting to 1 and assigned to `objIPO.OfferType` before `AddUpdateIPO`, and `strOfferType` on `Place`, defaulting to "1" and passed to `SaveTransaction`. With those defaults every existing call behaves as before, so none of them needs touching. I also considered writing a separate OFS set-up helper. I decided against it because it would copy the category and client wiring, and the only real difference between the two cases is the offer type.

For the new test I create offer "EXOFS" as type 3. I place one bid on exchange 3 for client EXOC1 (100 at 9500 paise) and one on exchange 1 for EXOC2 (50 at 9500), both with offer type "3". The ids the exchanges would return come from response-file imports that belong to a different piece of work. So I write them straight into `tblIPOBidDetails.sBidId`, keyed by the transaction number that `Place` returns: a 16-digit id for the BSE bid and a 17-digit one for the NSE bid. This keeps the test focused on matching and does not depend on the exchange-import path.

The allotment file has three lines. The first is BSE with UCC UEXOC1, the bid id in the BSE column and 30 allotted. The second is NSE with UEXOC2, the order number in the NSE column and 50 allotted. The third is BSE with UEXOC1 and a bid id that does not exist. The third line is the important edge case: the UCC is valid but the id is wrong, so a match on UCC alone would wrongly accept it. Putting one id in each column also checks that the import reads the right column for each exchange and does not expect both ids to be present.

The assertions cover three things. First, the error table has exactly one row, whose joined fields are "UEXOC1|2024000000000009||Bid not found for the UCC, Bid Id / Order No and exchange", which fixes both which line fails and the exact message. Second, `nAllotedQty` for the offer, ordered by application number, comes back as 30 and 50, so both good lines were applied and nothing came from the bad one. Third, the EXOC1 product balance is 5000000 - 285000, which is exactly 30 × 9500. That shows the margin was cut down to the allotted amount instead of staying at the full 100-share bid. I check this for the BSE client because that is the one where the allotment is less than the bid.

If the import does not meet this yet, the test exposes it. Whether fixes are needed in the upload logic I still have to confirm by running the test against it. The rest of the file depends on the helpers keeping their old behaviour, and the defaults take care of that.